Importing a saved geometry file currently deserializes whatever types the stream names, with nothing to limit them. A file from our own save path should still load, but a file that names an unrelated type should be refused with a SerializationException instead of being materialized.

The importer builds a bare BinaryFormatter and casts the result of Deserialize to Geometry. Type resolution is left to the formatter's defaults, so any type the stream names gets resolved and constructed before the cast ever runs. I'd rather not write a custom binder here. The project already has VersionIndependentSerializationBinder in Welnevan.H3D, so I'll set it as the Binder in the formatter's initializer and add the using. I still need to check what that binder actually does. The test assumes it resolves our own geometry types regardless of assembly version and rejects anything else with a SerializationException. If it only rewrites version strings and never refuses a type, this one-line change won't be enough.

The test should cover both paths through ImportedPrimitive. First, a Block's Geometry serialized with a plain BinaryFormatter must import and produce the same mesh indices. Second, a serialized FileInfo must cause Evaluate to throw SerializationException.